Several names across the printing library and the FormCreator designer don't say what they hold. The paged text print object tracks the text still to print in a field called PText. The toolbar button that adds a content area is still called toolStripButton2, with a matching handler. The form handlers are named Form1_Load and Form1_KeyUp. Short locals like bshFont and gn are used for a plain brush and an XML element. I want these renamed to descriptive names so the code is easier to read and maintain, with no change in behaviour.

In the paged text object, OnBeginPrintX copies Text into PText. OnPrintPageX then measures and draws PText inside the content area, cuts off the characters that fit, and sets HasMorePages while anything is left. PText really holds the text that is still to be printed, so RemainingText is the honest name. This is a private field, so renaming it affects only this class. Separately, the check there compares chars against this.Text.Length rather than the remaining text's length. That deserves its own look, but I'm keeping this change to renames only.

On the designer side, toolStripButton2 becomes mnuItemAddContentArea, which matches its siblings such as mnuItemAddTextPrintObject. Its click handler is renamed to mnuItemAddContentArea_Click. Form1_Load and Form1_KeyUp become FormCreator_Load and FormCreator_KeyUp, and the event wiring in InitializeComponent has to follow. The image resource lookup now asks for "mnuItemAddContentArea.Image", so the .resx entry probably needs to be renamed too. If it isn't, GetObject probably returns nothing and the button loses its icon; I need to check that.

The brush locals named bshFont in TextPrintObject and QRCodePrintObject become brush, since the QR code one never draws a font at all. The serialization local gn becomes element. The existing toolbar test finds buttons by name, so its array must use mnuItemAddContentArea. It should still show that each button adds the expected print object type with a unique name. That gives a check that the renamed button is still wired to the content-area handler.